When the backpack is opened, the code holds on to the saved item bytes under the local name `hash`. That name is wrong. The value is not a hash. It is the full byte array read from the container's saved items, and the code decodes it, rebuilds stacks from it and compares it byte for byte. Anyone reviewing this sensitive restore path could wrongly think only a digest is kept. The name should say what the value really is, and behaviour must not change. A few similarly vague local names elsewhere in the mod should get the same cleanup.

Today the open check reads `zdo.GetByteArray(ZDOVars.s_items)` into a local called `hash`. A null value takes the branch where the live inventory must be empty. Otherwise the value is wrapped in a `ZPackage` and loaded into a scratch `Inventory`. It is passed to `MatchesSavedBytes` for both that scratch inventory and the live one, and handed to `BackpackSavedItems.Read` when the game's decoder cannot reproduce it. At the end it is compared with `SequenceEqual` against a fresh read of the same ZDO field. Every one of these uses needs the complete serialized bytes, so nothing about the value is hash-like.

That is the real problem. The name claims a digest where there is a verbatim snapshot. This matters most in the final guard, which checks that the stored data did not change during loading. If a reader believes `hash` is a digest, that guard looks like a weaker check than it is, and a later edit could "optimise" it into something that really is weaker. The nearby comment already calls the value an array that may be null. So the comment and the name disagree, and the name is the one that is wrong.

I'm choosing `savedBytes`. It reads naturally next to `MatchesSavedBytes` and the existing comments that talk about "the saved bytes", and it marks this as the snapshot taken before loading. Something generic like `data` or `items` would be less clear, because `parsedItems` and the inventory's item lists already sit in the same method. Actually replacing the snapshot with a hash would change behaviour: `ZPackage` construction and `BackpackSavedItems.Read` need the raw array anyway. That is out of scope for a rename.

There are no new edge cases, because every reference changes together and no condition changes. The null check still picks the empty-inventory branch. The `?? false` on the re-read still treats a missing array as changed. The `ref width, ref height` call is untouched. I need every occurrence to switch over, including the two `MatchesSavedBytes` calls in the live-inventory branches and the combined check at the end, so that no stale `hash` is left behind. The same pass renames a few terse locals in other files: `z` becomes `zdo` in the state reset loop, and `player` and `distance` become `playerPosition` and `sqrDistance` in the drop-storing code. That last name matches the comment's note that the value is compared against the squared pickup distance.

Since this is a pure rename, a test should pin down behaviour that must survive it. A bag whose live inventory already matches its saved bytes opens without reloading. A mismatch triggers the reload or the reconstruction path. A null saved array with a non-empty inventory is rejected. If the stored bytes change during loading, the open still throws "The backpack or its saved data changed during loading."